The AppsFlyer test only proves that the tracker reacts to login events fired by hand. It never goes through a real guest start, a social-network join or a relaunch. I want it to follow what a player actually does and show that each launch is tracked and that a login is reported once. Otherwise it can pass while the real start-up path sends the wrong events.

Right now the test calls GameHost.Start before capturing the log, then inside the log calls GameModel.RestartGame and fires DispatchUserLoginInEvent(true) and then (false). It expects one setCustomerUserID/trackAppLaunch pair, one af_login and the purchase. Those login events are synthetic, so the test says nothing about whether the real first-session and restart flow reaches AppsFlyer. Some of the other suites are moving the same way, away from calling internals and towards tapping, teleporting and starting through the host. I'll do the same here.

Inside the log I'll start as a new guest, which gives the first launch pair. Then I open the first-session data, dispatch the joined-to-social-network event and clear the session. Last, I restart with GameHost.Start, waiting on the expected getABTests request, which gives the second pair. So the expectation becomes the launch pair twice, then a single af_login, then the purchase. I think the login is reported on the second start, but the ordering assertion needs to confirm that. The purchase stays under de-DE, so af_revenue must still print as 4.99 rather than with a comma, and the original culture is restored afterwards. Because the test now creates a player, I forget that player once the log is taken so it cannot leak into other tests.